The form tests carry duplicated pieces. Two test classes each define their own private helper for opening the form a building tap brings up, with different signatures: one takes a type id, the other takes a building object. On top of that, two stand-alone checks repeat work that an existing test already does. The black-market content check reopens a form that the bottom-menu walk already opens, and the map-button check presses the same button as the map-listing test. I want one shared way to tap a building and those checks folded into the tests that already reach the same state, with nothing left unchecked.

Right now the bottom-menu test class has a private `Tap<TContext>(int typeId, FormType type)` that looks up `Building(typeId)` and opens the form through `AppViewModel.Forms.OpenBuilding`. Another form test class has its own private `Tap<TContext>(SceneObject building, FormType type)` that does the same thing without the lookup. Both wrap `OpenFormBy` around `OpenBuilding`, so the logic is duplicated and the signatures have drifted apart. The SceneObject version is the more general one: a caller can still write `Building(139)`, and callers that already hold a building object need no extra step.

I'll move one SceneObject-taking `Tap` into the common base the form test classes share, next to the existing `OpenPopup` helpers, and make it protected. Then I'll delete both private copies. In the bottom-menu scenarios, the calls for the arsenal (139), bioreactor (149, used twice), trade gateway (124) and senate (100) become `t.Tap<...>(Building(n), ...)`. Those lambdas call it through `t`, an instance of the derived class, from inside that class. C# allows that access to a protected member, so it compiles. The usings follow the move. The base gains the SceneObjects namespace, and the classes that lose their copy drop `Contextes.Core` (for IContext), plus the SceneObjects namespace where it's no longer used. I still need to check that nothing else in those files uses IContext before I drop it.

The "black market" scenario opens `BlackMarketForm` through `Menu.OnShowBlackMarketClick` and asserts that the first item row has content. The bottom-menu walk already opens that exact form through `menu.OnShowBlackMarketClick` and then throws the result away. I'll keep the returned context there and assert `market.Items.Rows.First().First.HasContent.Value` right after opening it, then remove the scenario entry. The form is reached the same way, so the check stays equivalent. One risk: earlier steps in the walk, radar and ratings, run before the market opens. If the market's rows depend on data those steps touch, the result could differ. Probably they don't, but the walk running green with the assertion in place is what settles it.

The map case is similar. `TheBottomMenusMapButtonSwitchesToTheMapWithTheGlobalMapEnabled` presses `OnGoToMapClick` and, in the same `SignedInSession.Run`, checks that `CurrentScene` is `SceneId.Map` and `GlobalMap.Enabled` is true. The listing test presses the same button in its own run. I'll capture that same condition into a local right after `press()`, before the polling loop steps any frames, so it reads the state at the same moment the old test did. I'll assert it after the run, alongside the GetMap assertions. The capture has to stay inside the run. The existing comments say the session counts a program that leaves the sector as down and starts it anew, so reading scene state in a separate run would not be reliable.

I'm not considering keeping the separate facts and just sharing setup. Each one does a full press or form open of its own, which probably costs a session round each time, and the extra coverage is zero. I'm also not keeping the int overload as a convenience in the base, because that would bring back two ways to do one thing.

The tests that come out of this should pin down three things. The bottom-menu walk must fail if the black market's first slot is empty. The map-listing test must fail if the map press doesn't land on the map scene with the global map enabled, independently of whether the location later gets listed. All five building-tap scenarios must still open their forms through the shared helper with the same building ids as before.